The prestige logic has two problems. First, when a player has more available character slots than there are entries in the character unlock cost table, working out how many characters they can afford, or what the next unlock costs, reads past the end of the table and fails. Further slots should just repeat the last listed cost. Second, the count of epic themes found is capped by the number of prestige locations, when it should be capped by the number of prestige themes.

In PrestigeRunner, the loop that simulates spending PrestigeMoney indexes economies.CharacterUnlockCosts[characterCount] for as long as characterCount is below AvailableSlots.Value. The same index is used again to compute requiredMoneyToUnlockNext. Nothing ties AvailableSlots to the length of the cost table. So once characterCount reaches the table's Count while slots remain, the index goes out of range. I will clamp the index to Count - 1 in both places so every extra slot costs the last listed price. I prefer that to stopping the loop at the table length, because stopping there would cap unlocks below the real slot count and would make the next cost infinite for no good reason. The infinite next cost is still used when characterCount reaches the available slots. An empty cost table would still break, and that probably needs a check in the settings data rather than here.

In the prestige advance, when SubPrestigeIndex wraps to 0, EpicThemesFound is incremented and clamped with Mathf.Min against settings.NumPrestigeLocations - 1. The comment says the same thing, but the value being counted is themes, and EpicPrestigeIndex cycles modulo NumPrestigeThemes. The cap should therefore be NumPrestigeThemes - 1, and the comment should change with it. Tests should cover two things. One is a player with more slots than cost entries who can buy past the table and sees the last cost as the next price. The other is EpicThemesFound stopping at NumPrestigeThemes - 1 when the two settings differ.